Resetting an item to its station's default thresholds only rebuilds the layout for Uniformity RawDataMax, RxDiff and TxDiff. Win1, Win2 and MicroOpen RXDelta end up with an empty partition. Every block-threshold type should get its defaults, matching how newly generated blocks are built.

In the form, the station-defaults branch clears info.Partition and then picks GBV.set_blk_partition with m_blk_thr_def values through an if/else chain. That chain covers only Uniformity_RawDataMax, Uniformity_RxDiff and Uniformity_TxDiff. For any other type, including Uniformity_Win1, Uniformity_Win2 and MicroOpen_RXDelta, the partition stays cleared before FillthePartitionMap runs. The block-generation routine in the block-function class already has a switch that maps each type to its default thresholds, with win1_max, win2_max and microrx_max for the newer types. So the form's copy has simply drifted from it.

Rather than add three more branches to the form, I'll move that switch into one public method on m_Bkfunc. The form and the generator will then both call it, so any future type only needs to be added in one place. The default branch sets item.b_support to false. In the form this means an unrelated type now gets flagged unsupported instead of being left silently empty, so I should check that callers handle that. Tests should check that resetting a Win1, Win2 or RXDelta item gives a non-empty partition with the expected max values and "N/A" minimums. They should also check that generated blocks are unchanged for all six types.